The free trial is not tied to how far the player gets with the portal. Delivering portal parts should drive it. Before the first part reaches the portal, no trial window should appear. When the dog brings the first part, the player should be offered the free trial. When the fourth part is set, the trial should end at once and the trial window should return without the free option. A player who bought the full game during the trial must not be affected: the fourth part should leave their game open. Tests should pin down both paths.

PortalController already handles a part the dog delivers. It removes the guid from BagController, records it in _justSet, calls SetPart and saves. Nothing in that path tells TrialGameManager how many parts are set, so the trial runs on its own clock whatever the player's progress. The natural hook is right after SetPart, where _setParts.Count is current. At that point I pass the count to TrialGameManager.Instance so the manager decides what a given count means. The alternative is to have the trial manager watch the bag or the saved portal state, but that spreads portal knowledge into the trial code. Pushing the count from the one place parts are set keeps it simple. Because PortalController now reaches TrialGameManager.Instance, any setup that creates a portal needs a trial manager too. PortalPartsTests therefore has to create one, or its existing tests will probably fail on a missing instance.

For the trial tests I need a small location helper. It fills LevelController.currentLevelData with four inactive parts, each carrying a GuidForObject and an ItemBehaviour. It also builds the bag with an upgrader and slider, a CollectionController, the trial manager and the portal, then fires ApplicationEvents.OnLoad. A second helper adds part i to the bag and triggers the portal, which mimics the dog's delivery.

The first test checks that frames alone never open the window before any part is set. After part 0, the free offer is visible. After taking it, parts 1 and 2 leave the remaining time at 1500. Part 3, the fourth, brings it to 0 and shows the window with the free option hidden. The second test covers the edge I care most about. A purchase completed during the trial must make the fourth part a no-op: the full game stays active, the time is untouched and the window stays closed.